The ActiveX wrapper classes for the ansurView controls (sub-classer, element setup, item collection editor, drag-and-drop tree view, splitter, limit view, status bar, test guide toolbar and test wizard RTF) do not build. Several public events name handler delegate types that are never declared. The wrappers are also bound directly to the WinForms AxHost instead of the project's shared host base, so hosting behaviour is not consistent across them. The wrappers should compile, all go through the common host base, and still expose their properties, colours and events to callers exactly as they do now.

Each wrapper follows the same pattern. It derives straight from System.Windows.Forms.AxHost and passes its CLSID string to the base constructor. It holds the typed `ocx` interface, an event multicaster and a `System.Windows.Forms.AxHost.ConnectionPointCookie`. In AttachInterfaces it creates the cookie inside a try/catch that swallows any failure, so the wrapper stays usable but raises no events and the cookie stays null. The colour properties go through the static `AxHost.GetColorFromOleColor` and `GetOleColorFromColor` helpers.

The first thing I need is the handler delegates. Events such as WndProc, ElementNameChange, ShortCutKey, ItemChange and the four tree events (NodeDragStart, NodeDragOver, NodeDragDrop, NodeClick) are declared with types like `__XSubClasser_WndProcEventHandler`, but nothing in this file declares those types. I still need to check whether some other part of the project does. I'll declare each one as `(object sender, <EventClass> e)` right before its event-data class. That matches how the multicasters build an event object and pass it with the wrapper as sender, and it keeps each delegate beside the type it carries.

Next, every wrapper moves onto `AxHostStandIn.AxHostBase`. Once it does, I want the cookie type and the colour helpers written unqualified, so they resolve through the new base. If AxHostBase derives from AxHost they come in by inheritance. If it supplies its own versions, those get picked up. I could keep the fully qualified `System.Windows.Forms.AxHost.ConnectionPointCookie` form, since it would probably still compile, but that would tie every wrapper back to AxHost's own members and defeat the point of a shared base. I'm leaving `InvalidActiveXStateException`, `ActiveXInvokeKind` and the `ClsidAttribute` qualified as they are. Changing them isn't needed for this goal, and the thrown exception type callers see stays the same.

The same edit has to reach the other wrappers: AxXSplitterV, AxXLimitView, AxXTestGuideToolbar, AxXStatusBar and AxXTestWizardRTF, including AxXTestWizardRTF's `using`-based short `AxHost.` spellings. AxXStatusBar has a second problem. Its `get_Caption` and `get_Establishment` wrapper methods read `this.ocx.Caption` and `this.ocx.Establishment` as properties. The interop interface probably exposes those as methods, so I'll call `get_Caption()` and `get_Establishment()` instead.

The change should leave existing behaviour alone. A failed sink connection must still leave the cookie null and be swallowed. The ItemCollEdit BackColor setter still goes through `Convert.ToUInt32`, which throws OverflowException on a negative value. AxXSplitterV and AxXTestWizardRTF still assign the converted colour without that cast. Before relying on the new base, I need to confirm three things. It must have a constructor taking the CLSID string. It must make a cookie type with a `(object, object, Type)` constructor reachable by the simple name. And that cookie type must offer whatever the sink-teardown code calls on it, probably a Disconnect.

For tests, I want the assembly to build first. Then each wrapper should be an instance of AxHostBase. Its ClsidAttribute GUID should match the string passed to the base constructor. A colour should round-trip through CtlBackColor without change. Raising each event through its multicaster should reach a handler with the wrapper as sender and the right event-data type. A forced failure in connecting the sink should leave the wrapper constructed, raising no events, and with a null cookie.